The shared exception types in the common cross-cutting library no longer live under the "Sre" naming. The namespace and the exception classes now carry the "Sylelia" name. This MKII programmer page view model still imports the old exceptions namespace and throws the old exception and extended-info types, so it no longer matches the library. It needs to use the renamed types so the project builds and raises the same errors as before.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException, built with a new SreAppExtendedExceptionInfo, in two places. One is when sensorSettingsModel.ValidateTachoType() fails, with code WP_SV_TACHOTYPE. The other is when the connected tachograph's Version string will not parse as a double with the invariant culture. The exception library now exposes the same types under SyleliaExceptions, as SyleliaException, SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException. The sibling MKII pages and the KLine data providers are being moved to those names too. A type alias or a leftover shim would only keep the old name alive and split the codebase, so I rename the using directive and each thrown type in place.

Messages, error codes, conditions and the empty extended-info objects stay exactly as they are. Only the type names change, so callers should see the same error as before. Catch blocks elsewhere that still name SreException or SreCommunicationException also need updating. The data provider already catches the communication exception by type, and a missed catch would compile against nothing or stop matching, so I need to search the whole solution for "Sre". A test should pin down that an invalid tacho type raises SyleliaException carrying WP_SV_TACHOTYPE. It should also pin down that a Version string that does not parse as a double raises SyleliaException.